Several test setups in BWCConfigurationTool.Tests each re-list the container registrations that ViewService.ShowHome performs. One of them, a ShowHome helper, registers only IFactory and IDbManager, so it has already drifted out of step. The tests should register the same set in one place, so they cannot diverge again.

Right now this setup builds a fresh UnityContainer on App.Container, registers ISetting, and then registers IFactory, INic, ISetup, IBwcManager, IEventManager and IDbManager one by one, each with a ContainerControlledLifetimeManager. At least two other test setups copy that same block. The ShowHome helper registers only IFactory and IDbManager, so the copies already disagree. The real shell that does these registrations builds only on the windows target, so the tests cannot just call ViewService.ShowHome. That leaves a shared test-side helper in the test project that performs exactly those six registrations on App.Container.

The ISetting registration stays separate, because it comes first and the fixtures differ around it. One fixture registers a FakeViewService instance, another loads configuration, and the ShowHome helper re-registers ISetting itself. Each caller keeps its own ISetting step and then calls the shared helper. Every registration keeps its container-controlled lifetime, so each resolved type stays a singleton within a container. After the switch, the ShowHome helper also registers INic, ISetup, IBwcManager and IEventManager. Its existing tests should still resolve IFactory and IDbManager unchanged, and resolving IBwcManager should still work after the NetworkInterface is set.